The spisovna client code for archive packages is hard to read and review. It is full of bare numbers standing for states: stav_sul values 40, 50, 54 and 55, and a filter written as field 1, operator 1, value 2. It also has casts to GBoolean, GString and int wrapped around values that already convert on their own. Reviewers cannot tell what a check means without looking up code tables. I want the same logic written with the project's named states and without the noise. Behaviour must not change, because deletion of packages and SIP generation depend on these checks.

Right now the helper that finds files to delete builds its filter as (FilSpitdel)1, (OperatorEnum)1, new GInt16(2). That is readable only if you know the column order of FilSpitdel, the operator enum and the deletion-state table. KontrolaPredSmazanim declares stavSul as an int, casts the result of GetSpicsulByStavSul to int, and compares it with 40, 50, 54 and 55. Then it checks 40 or 54 again against a missing id_ext_arch. The property getters and the metadata-deletion code wrap plain bool and string results in (GBoolean) and (GString). GetGDbParamsZnovuSmazani does this ten times in a row.

This is not a bug but an obstacle. GetSpicsulByStavSul already returns SpicsulEnum, and the other client files already compare against members like SpicsulEnum.MimorSkartovano. So the fix is to keep stavSul as SpicsulEnum and compare it with named members. The four allowed states become Archivovano, SkartovanoSpisy, MimorSkartovanoSpisy and MimorSkartovano. The second loop keeps only Archivovano and MimorSkartovanoSpisy. The filter becomes FilSpitdel.priz_del, OperatorEnum.equal and SpicdeuEnum.KeSmazani. I could have added local constants for the numbers, but the enums already exist and the tests already speak in SpicsulEnum terms. A second set of names would only drift.

The risk is entirely in the mapping. Before writing the names I must confirm a few values. Archivovano, SkartovanoSpisy, MimorSkartovanoSpisy and MimorSkartovano must have the values 40, 50, 54 and 55, in that order. FilSpitdel.priz_del must be the member at 1, OperatorEnum.equal must be 1, and SpicdeuEnum.KeSmazani must be 2. If any of these differs, the cleanup silently changes which packages may be deleted. Dropping the (int) on stav_sul and priz_vyp when calling GetSpicsulByStavSul and GetSpicvypByPrizVyp assumes there is an overload or conversion that takes the GInt16 or short value directly. That needs a look before I rely on it.

Removing the GBoolean and GString casts relies on the implicit conversions from bool and string. The tri-state cases need care. KontrolaPredSmazanim still returns GBoolean.Null when an archived package lacks an external ID. The caller's `ret == (GBoolean)true` comparison stays, so Null still falls through as "not confirmed". In GenerujSIPBalik the condition and the ternary for row.Info become plain `UkladatSIPBalickyNaLocal`. That needs an implicit GBoolean-to-bool conversion that behaves like the old explicit one. The getter refills the field whenever it is Null, so in practice it should hold a real value there. I also collapse a few single-use locals, the service client in the lazy getter and `res` in KontrolaGenerovaniSIP, since they add nothing.

Other client files in the same namespace get the same treatment. There are GInt16 constructions with a double cast, a `case 4` that becomes a SpicvypEnum member, and the same GetSpicsulByStavSul calls without the int cast. Some local names there get clearer too. I keep this file consistent with them rather than leaving a mixed style.

Tests should pin the behaviour, not the spelling. GetFilesToDelete should return only rows whose priz_del equals the to-be-deleted state. KontrolaPredSmazanim should return false for a package in any other state, true for the four allowed states, and Null for an archived or extraordinarily shredded package without id_ext_arch. A SIP generation in PouzePlocha mode should still set the local-save flag and put a full path into the result row.